The tray setup in `FillDefaultTray` on `Tray` is hard to read. It mirrors the default piece layout using four one-letter integers: `a`, `b`, `c` and `d`. Anyone adjusting where pieces start has to work backwards from the ternaries to learn which letter is a direction and which is an origin, and which axis each one belongs to. The variables should have names that say what they mean. Behaviour must stay exactly the same: the same pieces, rotations and coordinates for every combination of `mirrorX` and `mirrorY`. The aim is to make future layout edits less error-prone.

`FillDefaultTray` takes a player and two mirror flags. It then places twelve pieces: four 1x1, two 1x2, two 4x2 and four t-2x2, with two of the t-2x2 rotated `CW_180`. Every coordinate is written as `c + i*a, d + j*b`. Reading the ternaries, `a` is the x direction (-1 when `mirrorX`, else 1) and `b` is the y direction. `c` is the x origin (7 when mirrored, else 0) and `d` is the y origin (3 when mirrored, else 0). So the layout is defined in a local grid that runs from 0 to 7 in x and 0 to 3 in y. The mirror flags flip it about the far edge. The letters give none of this away, and that is the whole problem.

The fix is to rename the four locals to `stepX`, `stepY`, `startX` and `startY`, and to update every call site in the method to match. Each name says both the axis and the role. The `i*step` terms then read naturally as "i cells along from the start", and it becomes clear at a glance that offsets such as `7*stepX` land on the opposite edge when unmirrored and on 0 when mirrored.

I considered going further with a small helper that maps a local `(x, y)` to a mirrored `Coordinate`. I also considered a table of piece name, rotation and offset, with a loop over it. Either would remove the repetition. But both change the structure of the method, and the request is only about readability of the existing code. So I keep the explicit calls and the explicit `0*` multipliers. The multipliers are redundant arithmetically, but they keep every line the same shape, which makes the layout easy to scan as a grid. The mixed tab and space indentation is also left alone so that nothing beyond the names changes.

Semantically nothing moves. The ternary conditions and literal values stay as they are: 7 and 3 for the origins, ±1 for the steps. Each offset multiplier and each rotation argument stays on the same piece. The risk in a rename like this is a transcription slip, such as pairing `stepX` with a y offset or copying a wrong multiplier. So I will check each call carefully against the old `c/a` to `startX/stepX` and `d/b` to `startY/stepY` mapping. The names are local to the method, so no other code refers to them and nothing else in the project needs updating.

Edge cases are the four flag combinations. With no mirroring, the pieces sit at their raw offsets. With `mirrorX` only, x becomes `7 - offset`. With `mirrorY` only, y becomes `3 - offset`. With both, both flip. None of that depends on the names, but each combination is worth confirming after the edit. One thing I notice but am not changing is that mirrored placement keeps the same rotations. Whether multi-cell pieces anchor correctly when mirrored depends on how `PlaceInitialPiece` and the piece footprints work. That is worth a look separately, but it is out of scope for a pure rename.

A test should pin the exact output. For each of the four `(mirrorX, mirrorY)` combinations, it would fill a fresh tray and record the piece type, rotation and anchor coordinate of every placed piece. It then compares those against the expected list, for example `(7,0)` for the first 1x1 when only `mirrorX` is set. If such a snapshot already exists, it should pass unchanged, and that is the real evidence the rename preserved behaviour.